When a document is saved, the repository reports which referenced images are missing from the images folder. It finds those references with its own regex scan of the markdown. Elsewhere the markdown is parsed properly, so the two can disagree about what counts as an image. The missing-image report should treat exactly the same references as images that the rest of the app does, so the outcome of a save stays consistent with how the document renders.

At the moment, `JsonDocumentRepository.ReferencedImages` runs a generated regex, `PlaybookImage.ReferenceScheme` followed by a colon and 32 hex digits, over the raw markdown. It keeps the matches that `PlaybookImage.TryParseReference` accepts and de-duplicates them. The save outcome then drops any id that already has a file named `{id:N}.*` in `_imagesFolder`. Because the regex matches the scheme text anywhere, it also counts occurrences in code spans, plain prose or link targets that are not image syntax. That can produce false "missing image" reports. The markdown parser, whose output includes `MarkdownImage` nodes carrying an `ImageId`, is the authoritative view of what the document contains.

I'll build the outcome from `MarkdownParser.Parse(document.Markdown).OfType<MarkdownImage>()`, select `ImageId`, keep `Distinct()`, and leave the existing folder-existence filter exactly as it is. That lets me delete the regex, the `GeneratedRegex` attribute, the `System.Text.RegularExpressions` import and the `partial` modifier on the class. I prefer this to tightening the regex because a second grammar would drift from the parser again. `ReferencedImages` was `internal`, so tests or other assembly code might call it. That still needs a search before removing it.

There are some edge cases to check. The old code coalesced null markdown to empty, so I need to confirm `Parse` tolerates null or that `Markdown` is never null. I also need to know whether the parser can yield `Guid.Empty`, which the old code filtered out. Tests should pin down three things: an image reference inside a code span or plain text is not reported, a duplicated image appears once, and an image whose file exists is excluded.